When the beneficiary-to-client conversion filters by branch or sub-branch, or by family, sub-family, dealer, team leader, introducer, relationship or current dealer, the SQL "IN (...)" fragments sometimes come out without a closing parenthesis. The query fails. Every such fragment should always be properly closed.

The branch block builds lcSubbranchho, lcFamilycon, lcBranchcodecon and lcSubbranchcode as "IN (" lists while looping over the selected codes. In the inner loops a closing ") " is probably appended only when a particular condition is met before a break. When the loop ends another way, the fragment stays open and the generated SQL is malformed. lcSubbroker, in the family/dealer filter block, has the same problem with its own loop.

I would rather not rework each loop's termination logic. After each loop finishes, I check whether the string already ends with ") ", and if not, I append it. The four branch strings are closed together, keyed off lcSubbranchho, which assumes they are built in step; I should still confirm that. lcSubbroker gets its own check. The guard keeps an already-closed fragment from getting a second paren. A test should run one and several selected codes through both filter paths and check that each fragment ends with exactly one ") ".